The char buffer in the ByteUtils read helper is named `blub`, which says nothing about what it holds and makes the copy loop harder to follow. It should get a descriptive name so the method reads clearly. Its behaviour must not change.

In this ByteUtils method, a temporary char array sized to `dest.Length` receives characters from `reader.Read` at `startIndex`. Each char read is then narrowed to a byte into `dest`, keeping only the low 8 bits. The array is called `blub`, a meaningless name that forces a reader to trace its use to learn that it is just the char staging buffer. Renaming it to `chars` states its role directly. A longer name such as `charBuffer` would also work, but `chars` is short and matches how the loop reads.

This is a rename of a local variable only. The buffer sizing, the zero-read-to -1 handling, the truncating cast and the return value all stay the same. Nothing outside the method can refer to a local, so no other code needs updating. Existing tests of this read path should keep passing unchanged. No new test is needed, although one covering truncation of high code units would still be useful.